The logging class's naming is misleading. Its static queue field is named as if it only holds exception strings, but it holds every logged message object at any level. Inside the writer loop, the loop variable is called "path" even though each item is a log writer. Names should match what the things are, so the dispatch code is easier to read and maintain, with no change in behavior.

The queue is declared as a Queue<MsgInfo> and is still named srExceptionStringQueue. WriteLog enqueues any MsgInfo whose ErrLevel matches the AllowLog setting, or every one when AllowLog is "all". So the queue is a general message queue. It holds MsgInfo objects, not strings, and not only exceptions. The name is a leftover. Similarly, the background loop does `foreach (var path in srLogWriters)` and calls `path.WriteLogInfo(errorMsg)`. Those items are writers, not file paths, and that misleads anyone reading the dispatch. I'll rename the field to srMsgQueue and the loop variable to writer.

This is a pure rename. The field is private static, so the only uses should be here: the Count check, the lock and Dequeue in the consumer, and the lock and Enqueue in WriteLog. Each of these has to change, or it won't compile. It's still worth searching the file for any other reference I might miss. I'm leaving the locking pattern as it is, including the Count read outside the lock and the null skip. Retitling the "异常队列" summary comment would also make sense. No behavioral test is needed. A successful build, plus the existing logging tests passing unchanged, is enough.